Trigger progress is lost when a saved game is loaded: every trigger starts over, with none of its conditions met, even if the player had nearly finished it. Progress should survive a reload and still fit the current trigger definitions. Separately, the trigger notification methods report "changed" back to front.

Today a trigger serializes its `conditionsReady`, `key` and even its `conditionSequence`. The block's `triggers` dictionary is not persisted, though. `Init` always builds fresh `Trigger` objects from the DB model, so any saved progress is thrown away. I want to persist the block's `triggers` but still rebuild each trigger from the model, so edits to the condition data take effect. After the rebuild, only `state` and `conditionsReady` are carried over from the saved trigger with the same key. That means `conditionSequence` no longer needs serializing. `conditionsReady` must be clamped to the new sequence length in case the model dropped conditions. A saved trigger that no longer exists is ignored, and a new trigger starts fresh.

The block probably also needs a parameterless constructor for the serializer and a non-serialized `TriggersReady` delegate. `triggerToBlock` should use indexer assignment so re-running `Init` does not throw on duplicate keys.

Also, `NotifyEventHappened` and `NotifyTriggerDisposed` currently return `prev == state`, the opposite of "changed", while the caller stores the result as `changed`. Both should return `prev != state`.

Tests should cover three things. A save and load mid-progress should restore the state and the count. A model with fewer conditions should clamp the count. The notify methods should return true only when the state actually changes.